The test comments in the Pizza Pass tests start with labels such as "Job 1:" through "Job 5:". These tie each test to some outside list of jobs that a reader of the test file does not have. The labels are noise, and they go stale as soon as the tests are reordered or the list changes. The same labels appear in the Ferryboat tests, and the Camp tests carry an issue reference in their header. Each comment should just say in plain words what behaviour its test checks, so the file reads on its own.

Right now each test in the pizza suite has a one-line comment that starts with a "Job N:" prefix and then describes the behaviour. These sit above TheIntroPlaysThenArnoAsksForAPizzaFromTheMachine, the level theory, TheTrollWhoseEntreeMatchesExactlyTakesItToItsRock, PunchesSendTheZoombinisAwayUntilThePuzzleFails, SatisfyingEveryTrollLetsThePartyLeave and TheLogicTestScreenShowsWhetherTheEntreeMatches. The text after the prefix already explains what each test checks. The prefix only points to an external numbering. The theory's comment is a little different: it reads "Job 1 at every level", so removing the label also means rewording its opening.

I want to drop the prefixes rather than move the numbers into test names or traits. The numbers point at a planning list, not at anything in the code. Keeping them in any form would keep that hidden dependency alive. The test method names are already descriptive, so the comments only need to give the expected behaviour in a sentence. I'll keep the existing wording after the prefix and just capitalise the first word. For the level theory I'll rephrase it as "At every level a click skips the intro…" so it still reads naturally.

There is no behaviour change. Only comments are touched, so no assertions, fixtures or test data move. The same cleanup belongs in the ferryboat tests, where "Job 1:" to "Job 4:" prefixes sit on the seating, ejection, dock, arrow and idle-captain tests. "Job 4" is used twice there, on both the arrow test and the idle-captain test, which shows how loose the numbering already is. The camp tests' header comment also loses its "(issue 9)" reference. I should also search the other puzzle test files for any remaining "Job" or issue labels so the suite is consistent.

Nothing new needs a test. The thing to check is that the suite still builds and the same tests are discovered and pass. That matters most for the InlineData theory, whose attributes sit right under the edited comment and must stay untouched. A quick grep for "Job " afterwards confirms that no label is left behind.